The WbemScripting COM interop interfaces describe their type-library attributes as bare numbers such as 4176, 4304, 4288 and 0x10d0, and their enumerator methods use TypeLibFunc(1). No reader can tell which flags these carry without looking up the bit values, and one declaration lists FDual twice. Please spell these attributes out with the named TypeLibTypeFlags and TypeLibFuncFlags values across the interop files. The emitted metadata must stay bit-for-bit the same, because COM binding depends on it and any change in meaning would be a regression.

Today every interface here except ISWbemObject carries a TypeLibType attribute built from an integer literal. ISWbemLastError, ISWbemLocator and ISWbemNamedValue use 4176, ISWbemMethodSet uses 4304, and the DispId -4 GetEnumerator members use TypeLibFunc(1). The doc comments keep warning that member order and DispIds must not move. Against that caution, opaque numbers are a poor fit. A maintainer cannot check the intent at a glance, and an edited literal would slip through review unnoticed.

I decode each value against the enum bits rather than guessing. 4176 is 4096 + 64 + 16, which is FDispatchable, FDual and FHidden. 4304 adds 128, FNonExtensible. 4288 is FDispatchable, FDual and FNonExtensible without FHidden. 4240 is FDispatchable, FNonExtensible and FHidden without FDual, which fits ISWbemSinkEvents being declared InterfaceIsIDispatch. The hex forms 0x10d0 and 0x10c0 equal 4304 and 4288. TypeLibFunc(1) is TypeLibFuncFlags.FRestricted, and TypeLibType(2) on the coclasses is FCanCreate. In every case I write the OR of named flags whose sum is exactly the old literal, so the compiled attribute value does not change.

The only real cleanup is ISWbemObject. It already uses names, but it lists FDual twice. OR-ing a flag with itself changes nothing, so dropping the duplicate leaves the value as FDispatchable | FDual | FNonExtensible. I considered adding named constants or a small helper type for the common combinations. I reject it: the attribute constructors already accept the framework enums directly, and the enum names match the type-library vocabulary people already know. An extra layer would just be one more thing to trace.

Order within each OR expression does not matter for the value. Where I write a fresh expression, I list the flags from lowest bit to highest, FHidden, FDual, FNonExtensible, FDispatchable, to keep them consistent. I leave every other attribute on these interfaces untouched: the Guid, ComImport, DefaultMember and DispId values, the MethodImpl options and the custom marshaler strings. The one edge I watch is where a literal might carry bits no named flag covers. None of these do, since every value decomposes exactly. The declarations cast to short should still compile, because the enum-typed overloads exist for both attributes.

This style spans many files in the namespace, including the qualifier, refresher, sink, date/time and event-source interfaces and the coclasses. Each of those gets the same translation, so no numeric TypeLibType or TypeLibFunc is left behind. I still need to search the rest of the project for any remaining literal forms, such as other hex casts, that I have not yet converted.

A test should pin down that nothing observable moved. Reflection over each interface's TypeLibTypeAttribute.Value, and each GetEnumerator's TypeLibFuncAttribute.Value, should equal the previous integers: 4176, 4304, 4288 and 4240 for the interfaces, 2 for the classes and 1 for the enumerators. A round-trip through a real WMI call, for example enumerating an ISWbemNamedValueSet, would further confirm that binding and the DispId -4 enumeration still work.